When a text-analysis engine (Google, Microsoft, IBM Watson, Stanford CoreNLP) gets a reply it cannot parse, such as a non-service page, the failure is only traced. Result.Error stays empty, so callers cannot tell that the analysis failed. Such failures should be reported in Result.Error.

Today each engine's ParseResponse keeps the raw reply, tries to deserialize it, and on an exception only calls Trace.TraceError with ErrorParsingResponse. The result comes back partly filled with no error set, and a caller cannot tell it from a real answer. The Google engine has a further gap. A body that deserializes but is neither a reply nor a service error (response.Error is null) reaches no branch that sets anything. So in each catch I keep the trace and also pass the formatted ErrorParsingResponse with the exception message to AddError. For Google, when there is no reply and no service error, I add the same message with response.FullResponse. Service errors keep their own path.

I also need to update the doc comments that say failures are only traced or swallowed. For Google, the test helper takes a path, and a test points it at "/nowhere/". It checks that Error equals the message prefix followed by an empty body. A Microsoft test with a null key checks that Error contains that prefix.